Print preview always lays out an 11 × 8.5 inch landscape page, whatever paper size and orientation the program is set to. As a result, the preview can differ from what Print actually produces. The preview should use the program's own paper size, and it should swap width and height when the printer page is landscape, the same way printing does.

The preview window's constructor fixes the page size at 1056 by 816 DIPs, which is 11 × 8.5 inches at 96 per inch. The current program's settings are never consulted. Any program with a different PaperSize, or one set to portrait, therefore previews on the wrong page and its pagination does not match the printout. I plan to read the ComplexFunctionBlock shown on the current ProgramControl's canvas. From it I take PaperSize.WidthInWpfPixels and HeightInWpfPixels, and I swap the two when PrinterPageIsLandscape is set, because that is how Print uses them. Keeping the preview in step with Print matters more than inventing a separate rule here.

This introduces a dependency on a current program and on the block shown on its canvas. OnFilePrintPreview should therefore only open the window when CurrentProgramControl and its canvas block are both non-null. A test should confirm that portrait and landscape programs with a non-letter paper size preview at the expected dimensions.